Reward mission rows in the mission list show a goal text only if a caller sets it explicitly, so rows can end up blank or stale when the list is refreshed. Each row should show its mission's goal, the static string keyed by the mission id, and keep it current whenever the row updates for its mission.

Right now UIMissionListItem exposes a public SetDescription that writes any text into mDescriptionLabel. Flush, which runs when the mission is set and updates the done mark and the commit button from the mission state, never touches that label. The goal text therefore depends on each caller remembering to push it, and it can fall out of step with the mission the row follows. The goal is already a static string, "MissionGoal_" plus the mission id. So I'll have Flush look it up through GalsaTix.StringManagerParser after the null-mission guard, and drop SetDescription so there is one source for the text.

Callers of SetDescription still need a look and must be removed, probably in the mission panels. A missing label stays guarded by the null check. An id with no string entry shows whatever GetStaticStringVal returns, and that is worth checking. A test should assert that the "rl1" label shows the expected goal text for a mission, and that it still shows it after the row refreshes.